Saving settings currently writes every setting to the user's config file, including ones the user never changed. Those stored copies pin today's defaults, so when a default later changes, existing users never get it. Only values the user actually set should be saved.

The Settings constructor subscribes SettingsSavingEventHandler to SettingsSaving. Before each save, that handler loops over this.Properties and runs this[property.Name] = this[property.Name]. Its comment says this works around Mono's provider writing an empty value for settings that were only read from their default. The side effect is that every property, such as the one with DefaultSettingValueAttribute "50", is assigned explicitly. A default the user never touched then gets saved as if they had chosen it. I could narrow the loop to skip properties that still hold their default, but that keeps a save hook I don't want here. I'll drop both the constructor and the handler and let the provider save only what was really assigned.

The open point is the Mono behaviour the comment describes. I still need to check whether reading an untouched default and then saving still produces "" or a failed bool parse on the next run. If it does, that needs its own fix. The test should save without touching a setting and confirm the stored file holds no value for it. It should also set a non-default value, including a bool, save, reload, and get that value back.